GDChara's members are read under a mix of names across the codebase, such as name, fileId, kind, pic, icon and tex_path. This battle-player code should read the character's name and model number through GDChara's unified property names, so it keeps building and stays consistent.

BattlePc asks GDChara for three things. GetPcFileID returns fileId, after a special case that gives 50 for pcId -2. The name lookup returns name, after a special case that gives "宇宙ドール" for -2. The warp-animation branch switches on kind, with cases 108 and 109 adding FID_HUNTER_MULE or 1000 depending on BikeAttachCheck. GDChara now exposes ModelID and Name, and callers elsewhere are moving to Name, Picture and Job, so these old reads have to follow.

I map fileId to ModelID and name to Name. The -2 special cases stay as they are. The switch is the delicate part. I am pointing it at ModelID, which probably carries the same per-character value that kind did. I still need to confirm that 108 and 109 are still the right values there, because a mismatch would quietly pick the wrong warp animation. A test should check that a character with ModelID 108 or 109 uses the FID_HUNTER_MULE/1000 offset, and that GetPcFileID and the name lookup still return 50 and "宇宙ドール" for -2.